The form in the IXNEBEXImage namespace fails to build or load because its designer code reads the pictureBox1 and pictureBox2 logo images from a resource file that lacks them. The form should build and open with empty logos, so that the new control and view tests can run.

Right now InitializeComponent sets pictureBox2.Image and pictureBox1.Image with resources.GetObject("pictureBox2.Image") and resources.GetObject("pictureBox1.Image"). The logo those entries should hold is not in FormPropertyPage.resx, so this code is not satisfied by the sources. Because InitializeComponent runs when the form is built, the missing logo stops everything else in the form too, and that includes the tests that drive the IXNEBEXImage control. The logos are decoration and nothing depends on them, so I can set both Image properties to null and leave a comment that says why.

The other way would be to add a placeholder bitmap to the .resx. I don't want to do that because it puts a made-up asset into the project. The boxes keep their location, size, back colour and border, so the layout stays the same. A test should pin down that the form's constructor runs without throwing. It is also worth checking whether other forms call GetObject for images that are missing in the same way.